Letters rendered for A5 paper come out on the full-size canvas whenever the paper size arrives in a different letter case, such as "a5". Any casing of A5 should get the smaller A5 canvas, so that the preview or printout matches the paper the user chose.

Right now the canvas size is chosen by comparing paperSize to "A5" with ==, which is an exact, case-sensitive match. A value like "a5" or "A5" typed differently by a user or stored that way in settings fails the match and falls through to 1600 by 2260 instead of 1200 by 1700. The comment notes that fonts stay in points, so the bigger canvas only adds margin around the text. That means the bug shows up as odd spacing rather than an error, which is why it is easy to miss. I switch both width and height to string.Equals with OrdinalIgnoreCase. Ordinal is enough because the value is a fixed ASCII code, and unlike calling ToUpper it also tolerates a null paperSize, which still falls to the larger size instead of throwing.

LetterPrintEngine also receives paperSize. I still need to check whether it makes its own case-sensitive comparison, because the two could disagree. Tests should confirm that "A5", "a5" and "A5" in other casings give 1200 by 1700, and that "A4" and null give 1600 by 2260.